The measure-type pick-list loader depends on an explicit cast that assumes the data layer hands back a concrete List of MeasureType POCOs. If the layer returns any other list shape, it fails with InvalidCastException. The list should flow straight from the data layer into the pick-list conversion with no runtime cast to a specific collection type, matching the other pick-list loaders.

Today the code calls GetGenericCriteriaLoadFields for MeasureType, loading only Id, Code and Name with FirstNumber and MaxResult paging. It casts the result to List<TalraVia.Poco.MeasureType>, then casts that list back to a bare IEnumerable before passing it to GenericConversionPocoListToPicklist. The first cast is a runtime bet on the DAL's concrete type. The second discards the element type for no benefit. Other pick-list loaders are getting the same cleanup, which probably means the generic DAL method's return type now lines up with the variable, so both casts can go and the compiler checks the assignment.

I'm not replacing the cast with a ToList() copy. That would add allocation and keep hiding the type question. Whether measureTypePocoList's declared type still fits the method's return type needs a look. I also need to confirm the conversion overload accepts the typed list. A test should load a small criteria page and check that the serialized JSON still carries Id, Code and Name for each row.